In the optional-component flow, the table holding one row per distinct nivel is named octemporal. The name says nothing about what the table holds. A sibling form does the same grouping under a descriptive name, and loop counters elsewhere are just as opaque. Reading and maintaining these forms is harder than it needs to be. The fix should be a pure rename for consistency and clarity, and behaviour must not change.

Today, when parametroconfiguracion is "1" or empty, the code clones dtTemporal2 into a table called octemporal. It then replaces that table with the first row of each group, grouped by Convert.ToInt32 of the nivel column. It loops over those rows and opens one drarolorReferenciasArticulos dialog per nivel using int.Parse on that row's nivel, and disposes the table at the end. The name octemporal suggests a temporary order table, not a per-level list. The other form that runs the same GroupBy/CopyToDataTable pattern already calls this table niveldt. I am renaming it to niveldt here so both places read the same. I am not pulling the grouping into a shared helper, because the two call sites build the dialog with different arguments, and this is meant to be a rename only.

The rename has to cover all four uses: the Clone, the grouping assignment, the loop bound and row access, and the final Dispose. Anything missed would fail to compile, so there is no silent break. I leave the loop index i alone. The redundant Clone before the reassignment and the cast to int are also left as they are, so the logic is identical, including CopyToDataTable throwing when there are no rows. No new test is needed beyond checking that one dialog still appears per distinct nivel.